In the client's exit button handler and form-closing handler, the variable that holds the "RemoveClient" sign-off message is named ConnectMsg, which reads as if it connects. Rename it so the name matches what the message does and the shutdown code is less confusing to maintain.

Both ExitBtn_Click and UniExpClient_FormClosing build the string "RemoveClient#Name:" + ClientName + ";InterestedData:" + InterestedData. Each stores it in a local called ConnectMsg, passes it to SendMessage, then calls netw.Stop() and Dispose. The trailing comment on that line already says it is the message to disconnect from the server, so the name contradicts both the comment and the message content. The name was probably copied from the connect path. I'll rename the local to DisconnectMsg in both handlers and leave the message text, the send-before-Stop order, and the Dispose call exactly as they are.

Since these are method-local variables, no other code can refer to them, so nothing else needs to change. The existing comment in the exit handler, which notes that FormClosing sends the same text, stays true. I'm keeping the two handlers' duplicated string as it is rather than merging them, so behaviour cannot shift. Behaviour is unchanged, so a test only needs to confirm that the same RemoveClient text still goes out before netw.Stop() from both paths.